The vocabulary-level enum no longer has its old sentinel values, so the guard in the simplified game-settings text no longer matches it. It should reject the "no level" value the enum now uses, so callers still must pass a single real level.

GetSimplifiedGameSettingsText asserts that vocLevel is not VocLevel.ALL, with a comment saying ALL is rejected. Related code is moving to the current values: OnlineGamesListDialog compares against T4YEARS where it used NONE, and SetHandDialog loops up to ADULT where it used LAST. So ALL is probably gone, or no longer means what this guard needs. In this scheme T4YEARS serves as the "no level" marker, so the guard should reject T4YEARS. I could drop the assertion, but it protects the text builder from a meaningless level, so I keep it and change only the value it compares against. I update the comment to match.

The rest of the method stays as it is. The comment still says ADULT adds nothing to the text, and T4YEARS no longer reaches that logic. Other uses of the old enum names still need checking. A test should confirm that T4YEARS trips the assertion, and that normal settings with joker, ADULT, no truncation and TOPPING still give "Joker Mode Topping".